The network provider's accessor for the loaded VISSIM network is called GetNetwork, which reads like a fetch or load step. In practice every caller treats it as "whatever network is open right now, or null if none is": the vehicle-input, static-routing, composition and signal-timing handlers all null-check it before use. The name misleads readers and invites needless caching or refetching worries. I want the accessor renamed so it plainly says it returns the current network. Every call site across the editor should move to the new name, and behaviour must stay exactly the same.

Today the code reaches the loaded network through document.networkProvider.GetNetwork(), or this.networkProvider.GetNetwork() inside the document class. In this file the accessor is called repeatedly, often several times in one handler. OnDeleteVehicleInputsClick checks it for null, asks for confirmation, then calls it again to count inputs, delete them and set InputsChanged. OnDeleteStaticRoutingsClick does the same with StaticRoutingDecisions, DeleteAllStaticRoutings and RoutingsChanged. The CSV vehicle-input import calls it for VehicleInputs, VehicleCompositions, LinkConnectorsDict, VehicleInputTimeIntervals and DiagnosticReporter.Report. The path batch setup calls it once, for EnsureNavigationGraphBuilt.

The problem is only the name. Every use treats the result as a current-state lookup that may be null: the "if not null" and "if null, show an error and return" patterns appear throughout. "Get" hides that and makes the repeated calls look as if they might trigger a load. I'm renaming the accessor to CurrentNetwork so the null checks and repeated reads explain themselves.

I'm keeping the change a pure rename at each call site. I am not pulling the network into a local variable, even where a handler calls it four or five times. Caching would be tidier, but it changes behaviour. Several handlers show a modal MessageBox, and some run a file dialog or a long import, between the null check and the later uses. A local would pin whichever network was current at the start. The existing code re-reads the provider each time, and I don't want to alter that while renaming. Two methods in the other files already store it in a local; they stay that way, with only the name changing.

I'm also not keeping GetNetwork as a forwarding alias. Leaving both names would let new code drift back to the misleading one, and the provider's callers are all inside the editor. The provider's declaration, and any interface it implements, probably need the rename too; that still needs a look. So do all the other call sites: the composition import, the route-issue records, the signal-timing validation and RBC copy code, and the route find/replace preview. Each one has to move in the same change or the build breaks. Some names look similar but are separate: Paths.GetSynchroNetwork and the static VHelper.VISSIMNetwork.GetVehicleInputCount(addedInputs) used on the import's early-return path. I leave those alone, though GetSynchroNetwork might deserve the same treatment later.

The edge cases are the null paths, and they must stay intact. OnDeleteVehicleInputsClick and OnDeleteStaticRoutingsClick still go to their else branches when there is no network. The import guard still shows the error message and returns. The predicate that returns true when a network exists still does. In the CSV import, every condition keeps its form: the composition-missing diagnostic, the LinkID assignment guarded by ContainsKey, the rejection of unknown time intervals, and the duplicate-ID check before VehicleInputs.Add. Only the receiver's method name changes.

A compiler pass proves most of this, since any missed call site fails to build. Beyond that, a test should use a stub provider. With a null network, it should check that the delete and import handlers take their no-network paths and touch nothing. With a populated network, it should check that deleting vehicle inputs empties them and sets InputsChanged. Deleting static routings should clear StaticRoutingDecisions and set RoutingsChanged. A CSV import should add inputs with the expected IDs and skip duplicates.